The test for OtherLibrary.InvokeMethod only calls a no-argument ToString on a game blueprint and compares against a formatted name string. It never shows that arguments reach the invoked method. The test should prove arguments are passed through and the real return object comes back.

Right now the test builds a UnitBlueprint through ScriptableObject.CreateInstance, names it, and checks that InvokeMethod with "ToString" returns "Invoked (Landfall.TABS.UnitBlueprint)". That ties the assertion to how Unity formats an object's name and type. It also passes an empty argument array, so a broken forwarding of arguments would go unnoticed. The "NoSuchMethod" case returning null is worth keeping as it is.

I'd rather target the mod's own pool. I take UPool.MyPool, call AddObject("Invoked", new GameObject("Invoked")), then invoke "GetObject" through InvokeMethod with { "Invoked" }. I assert Assert.Same against the object that AddObject returns. Identity is a stronger check than string equality, and the call only succeeds if the key argument arrives intact. The null check for a missing method stays, now against the pool. Because MyPool is probably shared, an "Invoked" key could linger across tests. That is worth a look if other tests use the same name.